The card-select iterator nested in CardSelectBase is only a shell: it declares the iterator interfaces but cannot be stepped. Code that starts it as a coroutine has nothing to drive, so the card-list preparation never runs. It should step through the owner's card-list setup (UnitEditStep1) like a normal coroutine. The nested response handler also needs to record whether the user deck data has loaded.

Right now CardSelectIterator declares IEnumerator, IDisposable and IEnumerator<object>, but it has no owner reference, no Current, no MoveNext, Reset or Dispose. Its only content is the nested ApiResponseHandler, which reads userDeckDataList and userCardDataList into UserSession. Nothing gives the iterator any steps. I plan to add an Owner field and make MoveNext lazily call Owner.UnitEditStep1() on first use, then forward each step. Current mirrors the inner routine's Current, or null once it finishes. I considered writing out a state machine with a State integer, the way the thumbnail loader does, but delegating to the owner's routine is simpler. It is also how the breakaway-list coroutine now forwards to BreakAwayListCheckFaild.

Reset throws NotSupportedException. Dispose drops the inner routine, which probably means a later MoveNext builds a fresh routine and starts over. I should check whether callers rely on that. I also add an IsLoaded flag on ApiResponseHandler, and I still need to look at where it gets set and read. A test should check that the first MoveNext starts UnitEditStep1, that yielded values pass through to Current, and that Current is null after the routine completes.